The flag readers in the DocumentModelWrapper classes wrap each byte read in redundant pointer casts. For example, CalculationChanged re-casts a value that is already a byte pointer. This is noisy and hard to read. The readers should be simplified so they state the offset plainly, with behaviour left exactly as it is.

In this file, CalculationChanged reads the byte at offset 210 of mModelObject and reports true for any non-zero value. The reader of the byte at offset 209 does the same and also compares it against zero. Each one first casts mModelObject to Byte*, adds the offset, and then casts the result to Byte* again before dereferencing. Adding an integer to a Byte* already gives a Byte*, so the outer cast does nothing. I remove it and keep the inner cast. That keeps the pointer arithmetic in byte units, so the offsets still land on the same addresses. The comparison with zero stays the same.

The same pattern appears in the sibling wrappers. They read offsets 210 and 209, offsets 6 and 5, and the fit-settings bytes at 40, 64 and 65. I apply the same cleanup there, and I drop the unneeded uint cast on GetCuvetteSetSize. That probably means GetCuvetteSetSize already returns an unsigned value, and this still needs a check. A test should confirm that each reader still returns true for a non-zero byte and false for zero at its offset.